The game code and its test suite have grown more elaborate than the game needs, and I want both trimmed back. Civ object names should simply be their ids rather than capitalised copies. Event messages should go only into the profile log that feeds the ticker, not also be prepended to the history panel text. The raid and purchase messages should be shorter ("Raiders attack!", "The purchase failed."). The tower board request should no longer send the crew tag or skull count. Test names should be short, and the first-launch test should stop waiting 90 seconds to check the menu music.

SetupCivData builds civData in two steps. It creates an empty dictionary, then runs a nested loop over the spec string, split on ';' and ':' and ','. Each entry becomes a CivObj from "type spec" and is stored by its id through the indexer. The same thing fits in one expression: split into types, SelectMany over each type's comma list into new CivObj instances, then ToDictionary by id. That is shorter and says what the table is. The follow-up lines that set barn storage, graveyard storage and the field subType stay as they are.

There is one behaviour difference to keep in mind. The indexer quietly overwrote a duplicate id, but ToDictionary throws. The spec string seems to list each id once, so I expect no problem, and an exception is probably the better signal if a duplicate ever gets in. The Take(8) over resources depends on enumeration order matching the spec order. A dictionary filled by inserts alone probably keeps that order in both forms, so the first eight resources should still get the barn as storage. Inside the lambda I split type on ':' twice, which costs little for a table this size. CivObj itself changes alongside: name becomes the id rather than a capitalised copy. Anything that shows name to the player still needs a look, probably through the localisation layer.

The Log helper does two things. It adds the line to ProfileLog and prepends it to ProfileHistoryText.text. Only ProfileLog feeds TickerSlideIn, which waits while shown equals the count. So I'll drop the helper and call ProfileLog.Add directly at both sites, the sack message and the raid message, which becomes "Raiders attack!". The history panel then stops receiving these lines. I still need to look at whether anything else reads ProfileHistoryText or expects it to fill up.

In TickerSlideIn, the slide loop uses ticker.anchoredPosition.x as its own loop variable. It sets it, tests it and decrements it by 160 each frame. I'll use a local x that runs from the canvas width down to minus the width, write it to TickerRects[0].anchoredPosition.x in the body, then yield. The bounds and step stay the same. The loop just no longer reads its state back from the transform, so nothing else that moves the rect can change how long the slide runs.

UpdateTower still refreshes only when LastTowerBoardUpdate is a multiple of 60. It will call GameServer.Tower() with no arguments instead of passing Saver.Get("CrewTag") and Saver.GetInt("Skulls"). That requires the GameServer.Tower signature to match, so I need to check that side and any test double for it. In Menus.Purchase, the failure popup text becomes "The purchase failed." and the success path stays the same.

The tests follow these changes. GoldShop must assert the new popup text. FirstLaunch keeps the checks on the trade tab gold row and that MenuMusic.clip is Songs[4], but drops the 90-second wait and the isPlaying check. RowsBuyAndSell can pass the tab and purchase clicks as one Click string, because Click already takes space-separated targets. The other tests only get shorter names. I want the suite to still pin down several things: the food, wood and unemployed counts after buying a tent and a farmer, the refusal before the tent exists, and the raid and sack paths that now add directly to ProfileLog. I'd also like a check that civData has every expected id and that the first eight resources store in the barn, since that depends on enumeration order.